The opening-stock test only covers the plain opening layout. A barcode opening import (items with rate, MRP, barcode and a warehouse column) has had no check that it posts its value against profit and loss, and it used to post nothing at all. That leaves the trial balance and balance sheet missing the opening value. I want the test to also show that a barcode opening posts Opening Stock debit and Profit and Loss credit for its value in its own warehouse. Entering it again should replace the earlier posting there, not add to it.

The test `Opening_stock_posts_its_value_against_profit_and_loss_and_entered_again_replaces_it` has a local `open` lambda. It imports rows through `ABImportService` with `vtype=OPENING_STOCK`, then reads the approved `et_transaction_master` postings joined to ledger names. It filters on `AbMenuMaster.OpeningStock`, the default `location` and the fixed `warehouse`. The two asserts show that the first import posts 1270 each way. They also show that a second import replaces the first with 300 rather than adding to it. The layout name, the voucher type and the warehouse are all hard-coded into that lambda, so a barcode opening cannot be checked with it.

The barcode opening differs in three ways. It is imported under the `OPENING_STOCK_BARCODE` layout. It is recorded as `AbMenuMaster.EntryBarcodeOpeningStock`. It names its warehouse in a row column, not the default one. The gap in coverage is what let it post nothing. I'll make the lambda general, taking rows, layout, voucher type and store, and keep `open` as a thin wrapper that passes the old values. That way the existing asserts read the same and keep pinning the plain case. I prefer this to a second copy of the query, because both cases should be judged by exactly the same reading of the ledger.

The barcode case gets a store of its own, created through `SaveUpdate_Warehouse` with a fresh id and a name derived from it. Its postings then cannot mix with the plain opening's rows at the shared `warehouse`. The import row refers to that store by `name`, while the query filters `detail_id` on the id, so the name-to-id resolution is exercised as well. The barcode is built from the store id so reruns do not collide with existing barcodes. The Tin item is reused because it already exists from the start of the test.

The `labelled` helper varies only the quantity, at a rate of 40 and an MRP of 60. The asserts should pin that the value is quantity times rate, not MRP: 5 at 40 gives 200 each way, and 2 at 40 gives 80. The second import should leave exactly one pair at 80, which proves replacement rather than accumulation within that store. If MRP leaked into the valuation, the numbers would be 300 and 120. That is a useful distinction for the assertion to catch.

Whether the import service already posts barcode openings this way still needs a look. The behaviour must be posting and approving the entries at the default location under the barcode voucher type, with the store taken from the row. If it does not, this test is what will show it.